Two revisions of the same safety-management document count as the same item. In a list of changes, looking up or removing the second revision finds or removes the first one instead. Each stored revision should be found and removed by itself, so editing a document's revision list works.

Today UI_SmsChangeDocument.Equals returns true whenever the other object's IdSmsDocument matches. Revisions "1" and "2" of document 7 therefore compare equal. List.IndexOf and List.Remove rely on Equals, so they stop at the first revision. A call meant for the second revision ends up returning index 0 or dropping the wrong entry. The fix is to keep the type check but defer to base.Equals, which compares the stored revision Id. The doc comment needs to say the same thing. GetHashCode probably should agree with the new rule, so I still need to check whether it is overridden here and what it hashes. I also need to look for callers that depended on document-level equality, such as grouping revisions by document or Contains checks, and have them compare IdSmsDocument explicitly.

The test builds two revisions with the same IdSmsDocument and gives their entities different Ids, 1 and 2. It then asserts that IndexOf(second) is 1 and that after Remove(second) only first is left. Both asserts fail under the old rule.